On the POS category sales performance report, the Profit % column adds tax to the amount before comparing it with cost. The Profit column leaves tax out, so the two disagree. Profit % should be computed on the same tax-free basis as Profit, so the columns agree.

Right now, when cost is above zero, the row's percentage is (TotalAmount + TotalTax − cost) / cost × 100. The comment next to it even works the example: amount 90, tax 10 and cost 80 gives 25 %. Tax is money collected for the authority, not margin, and the Profit column leaves it out. So the percentage overstates profit on every taxed row and does not match the absolute figure beside it. The fix is to drop TotalTax from the numerator, giving (TotalAmount − cost) / cost. I keep it measured against cost, not against sales, because the existing column is a markup on cost, and changing the denominator would be a separate change. The cost > 0 guard stays, so zero-cost rows still show N/A. The comment example needs updating to 90 and 80 giving 12.5 %.

A test should pin one concrete row to a known percentage. For Rice, profit is 88.43 on a cost of 342.00, so the row text should contain "25.86 %". That figure only holds if tax is excluded.